Moving weighted average costing is not applied consistently. The costing method is a single global setting, but this module's split/merge and unit-conversion ticket handling, and the stock-change code that refreshes cost, check it against a different name for the average-cost method than other modules do. With one stored setting value, some modules apply average costing and others silently skip it. Stock values, ticket amounts and cost records then disagree. Every module should recognise the same moving weighted average setting, so choosing it prices tickets at average cost and refreshes that cost everywhere.

Every cost-related branch in this file checks global_Set.str_成本核算 against Type_成本核算.成本均价.ToString(). That includes pricing the ticket at Get_平均成本价 rounded to 4 places, the two split branches when str_模块拆分or单位转换 is "模块拆分", taking to_成本增减金额 on a merge, and calling 成本核算.ComputeAndRefresh_成本核算 after a stock change and in the stock-increase loop near the end. Other modules test the same setting against 平均成本, 单价简化, 移动平均法 or 移动平均. They all mean average costing, but the setting string can equal only one of those names. Whichever module uses a different name treats the setting as "some other method" and skips the cost work. No error is raised. Ticket amounts just stay at zero or at whatever price was on the row, and the average cost never gets refreshed.

The fix is to settle on one member, 移动加权平均法, and have every average-cost check compare against it. Here that means the ticket-pricing check, the two split branches, the merge branch, the two refresh calls after the stock change, and the refresh inside the stock-increase loop. I could instead accept several names in each condition, or compare against a literal string. Either way the drift that caused this would stay in place. One enum member referenced everywhere means the compiler catches a future rename. The other methods are being aligned the same way: batch and first-in-first-out checks move to 个别计价法 elsewhere. One module compares against the literal "不计成本", and that probably still needs a look to confirm it matches what the settings screen stores.

The logic inside each branch stays the same. The amount passed to ComputeAndRefresh_成本核算 after the stock change is still the whole ticket amount, not a unit price. The merge still uses to_成本增减金额. Only which setting value enables these branches changes.

An existing installation whose stored setting still reads "成本均价", or one of the other old names, will no longer match anything after this. Average costing would quietly turn off there. I need to check where the setting is saved and loaded, and probably add a conversion or migration for old values. The enum definition and the settings UI change alongside this, and the remaining modules that test the setting need the same alignment so none is left on an old name.

A test should set str_成本核算 to 移动加权平均法.ToString() and run a module split. It should check that the ticket price equals the rounded average cost, that the amount equals price times quantity rounded to 2, and that ComputeAndRefresh_成本核算 runs. With any other setting, neither the pricing nor the refresh should happen. A second test should confirm that a sale, a transfer and an overflow entry all follow average costing under that same single setting value.